The export code in the ExportRules namespace has several spots where a local variable is declared on one line and only assigned a few lines later. Examples are the profile lists, the scan-info dictionary, the HtmlTextWriter and the result string in GetType. A few locals also break the usual C# naming style: one is snake_case, one is PascalCase, and one is abbreviated to "pro". This makes the methods harder to read and review. I want these cleaned up so declarations sit with their first use and names follow camelCase, with no change at all to the generated HTML reports.

Several methods that write the HTML reports follow the same pattern. They declare a local with no value, such as `List<Profile> profiles;`, `Dictionary<string, uint> scanInfos;`, `HtmlTextWriter writer;` or `string result;`, and then assign it a line or more below. Nothing reads these variables between the declaration and the assignment. In the rules-for-computer method the gap is wider, because the FileStream and StreamWriter are built between declaring `writer` and assigning it. None of these locals is ever conditionally assigned, so the split form adds nothing. It only makes the reader look upward to find the type.

The fix is to declare each variable where it first gets a value, keeping the same type and the same initializer. For `writer` I keep the existing order: the FileStream, then the StreamWriter, then the HtmlTextWriter declared in place. Nothing moves ahead of the file stream. In GetType, `result` now gets its `""` value after the FieldValuesInfo and ResStrings setup, exactly where it was assigned before. The loop that follows still sees an empty string. I considered switching to `var`, but the file spells out types everywhere else, so I keep explicit types to stay consistent.

I am renaming three locals. `group_frequency` becomes `groupFrequency`. `AppliedProfiles` becomes `appliedProfiles`, because PascalCase on a local reads like a property or type. The loop variable `pro` becomes `profile`. That last one needs a check against shadowing: C# rejects a local whose name clashes with an enclosing local or parameter. The method that takes a `Profile profile` parameter is a different method from the one that loops over `appliedProfiles`, whose parameter is `computer`. The folder loop already uses `profile` as its foreach variable without trouble. I still need to confirm that nothing else named `profile` is in scope inside the computer-rules method.

Each rename has to be carried through every use. `groupFrequency` feeds `TimeSpan.FromSeconds`. `appliedProfiles` is the foreach source. `profile.Id` and `profile` go to `GetRulesForProfile` and `GenerateTableForProfile`. All of these are method locals, so no callers in other files are affected. The comment about 90061 printing as "1.01:01:01" still holds, because the value and its conversion stay the same.

There are things I am deliberately leaving untouched. The file streams are opened with `FileMode.OpenOrCreate` and not wrapped in `using`. The string building in the profiles loop stays as it is. The mixed tab and space indentation also stays. Changing any of these would change behaviour or widen the review, and this pass is only about readability.

No behaviour should change, so a test should pin the output rather than the structure. Generating the computers overview, a per-computer rules page and a per-profile page from a fixed data set should produce byte-identical HTML before and after. That covers the time-span column and the "Not scanned" path where `scanInfos.Count == 0`. A GetType call on a filter with a few lines should return the same string as before. A clean compile with no new warnings is the other check, since a shadowing mistake would show up there.